After a pattern or text is inserted into the formula box, or something is dropped on it, the editor should get keyboard focus once the current handler finishes. The deferred focus calls do not compile or bind reliably in every project, so this focus can fail.

Today `InsertPattern`'s tail and `InsertText` both call `Me.Dispatcher.BeginInvoke` with a bare `Sub()` lambda and `Windows.Threading.DispatcherPriority.Render`. The same form appears in the drop handler in the `RestApi` namespace. I see two weak points. First, a bare lambda passed where `BeginInvoke` expects a `Delegate` leaves VB to infer an anonymous delegate type, and overload resolution among the `Delegate`/priority/param-array overloads becomes fragile. Second, the partial name `Windows.Threading` depends on what `Windows` means in the calling scope. That name is probably ambiguous here, since members such as `Application.Windows` exist.

I wrap each lambda in `New Action(...)` so the delegate type is explicit. I also qualify the priority fully as `System.Windows.Threading.DispatcherPriority.Render`. I prefer this to an `Imports` alias because each call then reads the same wherever it sits. Every deferred-focus call site needs the same treatment, including the drop handler. A check should confirm that focus lands on `txtFormula` after the insert or drop, and not during it.